An offline start takes its slot's module from the auto-configuration file, but the user never learns what happened to each slot. They cannot see whether the slot was empty, whether its ID matched the file, or how many of its commands actually ran. Each slot's outcome should be reported as it is configured. Two other problems need fixing. An exception thrown in a window's event handler should be reported, and the window should stay open. An unsupported module currently produces a duplicate "Not Supported Module" report, and it should be reported only once.

Today the offline branch of Connect calls Document.LoadAutoConfigCmd with the file named after -offline. It then checks that configArr has a non-empty ConfigID at slotLocate. Nothing the loader learns per slot reaches the user: the scanned ID, SlotStatus, and CmdExecuteStatus all stay silent. The loader already raises doAutoConfigEvent with the slot number and its AutoConfigStruct. So I will subscribe a small handler in Program just around the LoadAutoConfigCmd call and unsubscribe right after. That keeps the reporting in the start-up path and keeps Document free of UI messages. It is better than making Document format the text itself.

The handler, ReportSlot, sends one config event per slot at the ok grade. The message gives the ID from the file, the ID found, a readable slot status, and how many of the slot's commands ran out of ConfigCmd.Count. The readable status comes from a six-entry table indexed by SlotStatus: OK, empty, wrong ID, module lost, command failed, command format error. That assumes SlotStatus never exceeds 5, which I should confirm in the loader. To count commands that ran, I exclude CMDNOEXECUTE and also the status value 4. What 4 stands for in CmdExecuteStatus still needs a look against AutoConfig's constants before I rely on it.

The duplicate report comes from the failure path after LoadModuleINI. Program always raises "Not Supported Module" when that call fails. But LoadModuleINI already reports a missing INI or a read error itself, so the existing test sees the title twice. I will raise only when io.module.ioDescr is non-empty. That is probably the case only when the INI itself declares the module unsupported. I need to check that LoadModuleINI leaves ioDescr empty on its own error paths. For window handlers, I hook Application.ThreadException to EventCenter.Raise with the exception's message and its type name as the title. The failure is then shown, and the message loop continues.

Tests should pin down three things. First, the unsupported-module case raises its title exactly once. Second, an offline start over a two-slot file reports both slots in order and still takes the slot's module. In that file, slot 0 matches and runs its commands, and slot 1 is missing so it reads "module lost" with nothing run. Third, offline must end up true and io.module.ID must come from the file.